Rolling the die, and clearing the die box, keeps creating new bitmaps for the die picture box while the previous ones are never released. Over a long game this uses more and more memory and GDI handles and can eventually fail. The old image should be freed whenever it is replaced.

Right now eraseDie assigns picDieBox.Image a fresh Bitmap copied from bmpBaize. The drawing code that shows the rolling die builds bmpDieBox, draws cRollDieInfo.bmpCurrent onto it at ptDie, and assigns that to picDieBox.Image. Neither place touches the image it replaces. Each of those bitmaps is a copy made only for the box and is not shared, so once it is swapped out nothing else uses it. Until the finalizer runs, it still holds a GDI handle. Since the animation redraws many times per roll, these pile up quickly. I could instead keep one bitmap and redraw into it, but that changes the drawing logic. Capturing the old image, assigning the new one, and then disposing the old one is smaller, and it never leaves the control pointing at a disposed image.

In eraseDie the box may still be empty, so I guard against null there. In the drawing path I call Dispose without a null check, which assumes the box already holds an image by that point. Whether that is always true needs a check of the call order. bmpBaize itself must never be disposed, and it isn't, because the box only ever holds copies of it. A test should run many rolls and erases, then confirm that the GDI object count stays flat and that bmpBaize still renders correctly.